The refund calculator page can still crash when it is shown. An earlier step in page appearance already catches its errors, but the field setup that comes after it does not. That setup covers visibility by functionality, field transitions, entry keyboards, unfocus handlers, minimum sales amounts and the automatic recalculation. If any of it throws, the app goes down. Users should instead see a localized refund-calculator error alert with the exception message, and the page should stay usable.

In OnAppearing, the earlier steps sit inside a try/catch. A comment says the code after it runs even when that catch fires, so field setup always happens. That setup is unguarded. It calls SetVisibilityByFunctionality, ViewElementTransitionInitializer.InitializeFields on StackLayout, InitializeEntryKeyboards, re-subscribes CalculateRefundAmount to the Unfocused events of PhoneNumber and SalesAmount, and calls SetMinimumSalesAmounts. Then, when the view model has a phone number and a sales amount, it starts CalculateRefundAmountCall through Task.Run. An exception in any of these propagates out of an async lifecycle override, which probably ends up as an unhandled crash rather than something the user can act on.

I'll wrap the whole block in its own try/catch. The catch shows DisplayAlert with the localized "RefundCalculatorErrorTitle" title, the exception message and a localized "OK". I'm not merging this into the earlier try, because that would bring back the problem the comment describes: an early failure would skip field setup. Separate blocks keep the two failure domains apart. Wrapping each call on its own would be noisier and gain little. One limit is that a failure in the middle leaves later steps undone. For example, if InitializeEntryKeyboards throws, the Unfocused handlers are not attached on that appearance. The -= then += pattern stays as it is, so a later appearance still ends with exactly one handler per field.

The Task.Run continuation is fire-and-forget. Exceptions inside CalculateRefundAmountCall are not caught here, only a synchronous failure to schedule it. I still need to check that the resource key RefundCalculatorErrorTitle exists in every localization file. A test should make one setup step throw, for example SetMinimumSalesAmounts, and assert that the alert appears and the page does not crash. It should also check that repeated appearances keep one Unfocused handler per field.